The WeChat OAuth calls that exchange a code for an openid and fetch user info use a hardcoded WeChat API base address. Deployments need to point these calls at a different endpoint, such as a proxy or relay, without recompiling. The base address should come from configuration.

Today the openid exchange (sns/oauth2/access_token) and the user-info fetch (sns/userinfo) each build their request string from a literal WeChat API host. That host is fixed at build time, so any environment that has to route through another endpoint needs a code edit. Elsewhere in the project the media download is moving to an appSettings key, wxApiUrl, so I read that same key here. Other values in this code, such as the log paths, are already read through ConfigurationManager.AppSettings.

I keep only the path segments, "sns/oauth2/access_token?..." and "sns/userinfo?...", and prepend the configured value. The key therefore has to end with a trailing slash. If the key is missing, AppSettings returns null and concatenation quietly produces a relative URL, so the config files need the key added. Whether SendHttpGetRequest copes with a bad URL still needs a look. A test should confirm that the built URL equals the configured base plus the unchanged path and query string.